The VideoType enum covers only unknown, movie and two slideshow kinds. The BD analysers also need to tell apart interim BD video and interlaced field or frame coded video, so that their progressive-only and interlace checks can name these cases. Without them, those checks have no values to compare against.

Today the VideoType enum in QuareTor.Objects.Asset stops at VideoType_BrowsableSlideShow = 3. The analysers are being moved to one naming scheme. The secondary AVC analyser's common check [22](a) now needs to compare mpeg4.VideoType against interlaced field and interlaced frame types, and it wants names in the VideoType_ style. So I am adding VideoType_FullSizeBdInterim = 4, VideoType_SimpleBdInterim = 5, VideoType_InterlaceField = 6 and VideoType_InterlaceFrame = 7. I continue the explicit numbering and do not renumber anything. That keeps the values that already exist, and anything that stores or compares the integers probably still works.

The doc comments record the intent: interim types accept only progressive formats, and interlaced types are rejected for interlaced formats. I still need to check whatever parses the stream and sets VideoType, because it has to produce these new values for the checks to fire. A test should set each new type together with an interlaced format such as Format_1080i and confirm the analyser fails. It should also confirm that the existing movie type is unaffected.